In this report filter form, choosing an end date leaves out every record from that day, because the range stops at midnight of the chosen date. Also, picking a start group via the search button copies its display text, not its value, into the end group. Both filters should produce the intended range.

LoadReportData stores dateToEdit.DateTime in dateTo directly. A date editor usually yields midnight, so the upper bound probably excludes anything stamped later that same day, and a report for a single day comes back nearly empty. I want dateTo to be the last instant of the selected day, so I add one day and subtract one millisecond. That keeps an inclusive comparison in the query working without touching the SQL. Truncating the query's column to a date would be the other route, but it means editing every query passed in. One caveat: if the editor ever carries a time component, this shifts it too. I should check whether anything else reads dateTo and expects the raw value.

In groupFromSearchButton_Click, BindEditByKey fills groupFromEdit, and then groupToEdit gets groupFromEdit.Text. When the displayed text differs from the key, the "to" bound becomes wrong. Copying EditValue keeps both bounds in terms of the key. Tests should cover records late on the end date being included, records on the next day being excluded, and the group range matching by key after a search.